Filtering the project list by status returns the wrong projects. Asking for active projects gives back the disabled ones, and asking for disabled projects gives back the active ones. Screens that show only live projects therefore show the wrong set. Project filtering by status needs to match each project's real state, and the project workflow tests should cover this so it cannot quietly break again.

In the data service, the project query builds its status condition with `where = status == ProjectStatus.Active ? "1" : "0"`. The test data points the other way. It saves a project with `Status = 1` and marks that as disabled, and such a project should be listed as "Inactive". So the stored value for an active project is probably 0 and for a disabled one 1, which means the mapping is reversed. The fix is to swap the two literals. I considered rewriting the condition around named constants, but that adds churn to fix a one-line inversion. How `ProjectStatus.All` is handled still needs a look, because it should not pass through this condition.

The existing workflow test only checks `ProjectStatus.All`, and that is why the inversion slipped through. I will extend it. A freshly created project has to appear under `ProjectStatus.Active` with a Status of "Active". After the edit sets `Status = 1` and saves, the project has to appear under `ProjectStatus.Disabled` as "Inactive" and must no longer appear under Active. Testing both directions on the same project pins the mapping in place.